Saving a DNS provider connection from the edit form with its secret field left blank wipes out the stored secret. The edit form promises that a blank field keeps the current value. Saving without re-entering the token, key or client secret should keep the connection working.

The update endpoint only leaves CloudflareApiToken, Route53SecretAccessKey and AzureClientSecret alone when the request value is null. The edit form probably sends an empty string for an untouched secret field. That string is not null, so the code encrypts it with enc.Protect and overwrites the stored secret, and the next provider test fails. I will change all three guards to string.IsNullOrWhiteSpace. Null, empty and whitespace-only values then all mean "keep current". I am choosing this over making the client send null, because any caller can send a blank. A secret made only of whitespace is never valid anyway. The non-secret fields and UpdatedAt keep being set as before.

In the cloud API job test, each provider already has a passing connection test after creation. I will then PUT the same fields with a blank secret, using fields(""), and check that the connection test still succeeds. That pins the keep-current behaviour for every provider type.